Readability cleanup in MainMenu_Reworked. Two methods use placeholder local names that say nothing. StartMixedQuestions_UserQuestion sums the user-defined question counts into a variable called Temp. The save-string parsing below it splits into SplittString and SplittString2. Anyone reading or changing these methods has to work out what each variable holds. The locals should get names that describe their contents. Behaviour must not change at all: the same counts, cap, PlayerPrefs values, warning and parsed IDs and types.

In StartMixedQuestions_UserQuestion, Temp is the sum of the five UD_*NumberOfQ counts. The code caps it at 35 when it is above 35 and writes it to PlayerPrefs under "endofSet". When it is below 5, Display2FeawQuestionsVarning is called. So it is plainly the number of questions in the set, and I'll call it NumberOfQuestions. Further down, SaveString is split on '£' into records. Each record is split on '$' into an ID part and a type part, which go through Int32.TryParse. I'll name these Entries and IdAndType. The same kind of renaming is going on in OwnQuestions: variablePartner becomes parts, and Array becomes questionArray. This change matches that style.

I'm only renaming locals. I'm not reworking the logic. The comparisons stay as they are: greater than 35 for the cap and less than 5 for the warning. The PlayerPrefs keys and the other values stay the same (Type 26, QuestionNumber 1, QuestionToUse -1, Correct 1). The parsing still indexes [0] and [1] of each split record. That means a record without a '$' would still throw, as it does today. Fixing that is a separate task and I'm leaving it out here. Every renamed variable is local to its method, so no other code needs to change.

No new test is strictly needed. It is worth running the existing flow, though. Starting mixed user questions with more than 35 questions should still store 35 in "endofSet". Having fewer than 5 should still show the warning. A saved string with several '£'-separated "ID$Type" records should still parse into the same ID and type pairs.